In DriverEditor, two private fields on the driver view have unreadable names, `RDGhTMAknel` and `itehTn6L82t`. The first holds the grid's last vertical scroll offset. The second holds the Saved event's handler list. Anyone reading the scroll handler or the Saved event code has to look up the field declaration to learn what these are. The wanted outcome is self-describing names, with no change in behaviour.

In OnScrollChanged, `RDGhTMAknel` remembers where the grid was last scrolled to. On a downward scroll past it, each row that has come in at the bottom is initialised; that row's index is the offset plus the viewport height. On an upward scroll below it, every row from the new offset up to and including the old one is initialised. In both branches the field is then set to the new offset. The comment even uses the name in its worked example, which makes the example harder to read. The declaration comment already describes the field as "the grid's last vertical offset", so I'll call it `lastVerticalOffset`. For the same reason I'll call the other field `savedHandler`, since it backs the Saved event.

This is a pure rename, so every use has to change in the same step or the project won't compile. For `lastVerticalOffset` that means the declaration, the scroll handler and the example comment. For `savedHandler` it means the declaration, the Invoke after a document is reloaded, and both the initial read and the `ref` argument in each of the add and remove CompareExchange loops. I'll leave the comparisons, the int casts and the lock-free retry loops exactly as they are. Renaming doesn't change the fields' types or access. Since both are private, no caller outside the class should break. I'll still search the project for any other use of the old names, including reflection or strings. The existing behaviour is the check: scrolling should initialise the same rows as before, and Saved subscribers should still fire after a save.